Futures positions from the BitGet positions stream are matched to an instrument under a different futures type than the rest of the BitGet provider uses. Orders on those instruments may then not route or stream correctly. One futures type should apply everywhere.

The positions handler resolves each item's instrument by calling GetNativeInstrument with BitGetProductType.Swap. If that returns null, it calls TryCreateInstrument with the same value, and when both return null it drops the item with a log line. Elsewhere the provider is moving to a single futures constant. Order routing compares the upper-cased Instrument.Type against it, GetProviderMarketType maps it to BitGetMarketType.Futures, FuturesType's description uses it, and the open-order sync tags futures orders with it. A position instrument looked up or created as "swap" would therefore fail those checks. Order submission would skip it, and ConnectToTradesWebSocket would throw ArgumentOutOfRangeException on it.

So I pass the same constant to both the lookup and the create call. Adding a second accepted spelling in each switch would leave two names for one market. The blocking .Result calls stay as they are.

Instruments already stored under the old type probably need a look. A test should check that a futures position item resolves to an instrument whose Type passes order routing and GetProviderMarketType.